The dialog tween code wraps each finish handler (ComeIn, Finished, ShowHead) in an explicitly constructed EventDelegate.Callback local before passing it to SetOnFinished. That adds noise and hides intent. The calls should read simply, with behaviour unchanged, matching cleanup in related tween code.

Right now each branch that reverses or plays DialogTween declares a local named EndDialog, builds a new EventDelegate.Callback around a method (ComeIn, Finished or ShowHead), and hands that to SetOnFinished. The wrapper contributes nothing. SetOnFinished takes an EventDelegate.Callback, and a method group with a matching void, parameterless signature converts to it implicitly. So I can pass ComeIn, Finished and ShowHead directly. The same finish handler gets registered in each case. The surrounding logic does not move: the secondBusiness/btn toggling, the PlayReverse calls, and UITweener.Begin followed by PlayForward.

I'm not adding a helper around SetOnFinished, because the direct method group is already the shortest clear form. It also matches what the other tween code is switching to (ComeOut, DestroyGoldTween). The one thing to check is that these three methods take no parameters and return void, so the conversion still compiles. If any has an overload, the conversion could be ambiguous. A check should pin down that each tween's finish still fires the same handler once.